The 3D vector type used across the drawing code is called Vector32. The name suggests single-precision or 32-bit storage, but every call site builds it from double.Parse values and uses it next to double-based types such as Point2D2. This misleads readers, especially near code that does narrow values to float on purpose. Rename the type so its name says it is a three-component vector, and update every user. Parsing, serialized output and geometry results must not change.

LabelItem holds its Start and End as Vector32 fields and takes them in its constructor. It builds them in two ways: from a split text record, with indices 6 to 11 each read through double.Parse with the invariant format, and from XML attributes through Vector32.Parse. The same type shows up in LineSegment, ExportPackage (BaseOrigin, Location, and a Vector32.Zero() written as an attribute), PackageLoader (axis options, origin metadata, Dot products on Origin.YZX), and GlyphBatcher (corner transforms). Since every input is a double, the name probably describes the storage wrongly. LineSegment's text parser sends the position through float.Parse on purpose, so a misleading vector name next to that code invites confusion about which values lose precision.

I will rename the type to Vector3D everywhere and leave each member's shape alone: the constructor with three doubles, Parse, Zero, Dot, Normalize, Transform results and the YZX swizzle. Adding an alias over the old name would be less churn, but it would leave two names for one type. The old name would keep spreading, so a full rename is cleaner. Files not in front of me that use the type will need the same update, and the compiler will find any I miss.

The risk is serialization. ExportPackage passes Vector3D.Zero() straight to SetAttributeValue, which relies on the type's ToString, and LabelItem and LineSegment read attributes back through Parse. The text format has to stay byte-for-byte the same, or existing files will stop loading. Tests should round-trip a LabelItem and a LineSegment through both the text and XML readers and compare the components. They should also check that the zero-offset attribute text matches what was written before.